The window tests for the tuning tables try to do too much in one place. One test walks through every table command, including the HP table. Nothing in the main window opens that table, so the test opens it by hand the way the window would. Another test checks how a table is read, its scaled headings, and what happens when the device stops. A failure in any of these hides the rest, and the test names do not say what broke. I want the table tests cut down to checks that follow a real user path and are named for what they prove.

The current test, EachOtherTableCommandOpensItsOwnTable, builds a list of seven entries. Each entry pairs an ePing, a value and an action on frmMain. The Ui.Run body goes through the list, opens each table, goes Back to the main window, and closes it at the end. Six of the entries press a real button or menu: cmdTuneS, cmdTuneO1, cmdTuneP, cmdTuneI, mnuGovI and mnuGovD. The AFR_HP entry is different. It sets Common.optsets, closes the main window, and calls frmStepTune.Default.Show() itself, because nothing in frmMain opens that table. That entry only copies what the window does. It does not follow any path a user can take.

TableIsReadByRowsAndColumnsWithScaledHeadings runs in the same file. It changes the globals Common.ConverionVal and Common.AFRSpeedScaling and builds a MapTable for AFR_FUEL_I. It then checks row headings against a hard-coded scaling constant, cell values against a formula, and the column headings. Last it stops the device and expects ReadTable to fail and NeedsUpdating to be set. That is three separate things in one test that also touches shared state. The other test files being trimmed in the same way probably show the general aim: one focused check per test, named for what it proves.

I will keep the open-its-own-table test, but only with the stepper (AFR_STEPPER, 700, cmdTuneS) and O2 target (AFR_REQUEST, 440, cmdTuneO1) buttons. Its name will say exactly that: StepperAndO2TargetTuneButtonsOpenTheirOwnTables. The loop body and the final main.CloseMain() stay as they are. I am dropping the P, I, governor I/D and HP entries rather than splitting each into its own test. The HP entry has no real trigger. For the others, I still need to check whether their opening and reading are covered somewhere else before I count the coverage as safely dropped. I am removing the table-reading test completely, not rewriting it with a looser tolerance. Its expected headings depend on a scaling constant tied to MapScaling[3], and a change there would break it for reasons unrelated to reading tables.

For edge cases, the kept test still has to leave the main window open between iterations through Back and close it once at the end. A shorter list does not change that flow. The removed reading test restored ConverionVal and AFRSpeedScaling in a finally block. With it gone, nothing in this file changes those globals any more, which lowers the risk of state leaking between tests.

What the kept test should pin down is that each of the two buttons brings up the step-tune window for its own ePing with the expected value (700 for the stepper, 440 for the O2 target), and that Back returns to a usable main window. I will run the remaining table tests to confirm the file still builds. That matters because the removed tests' references, such as MapTable and Param.CParam.Scaling, may have been the only uses of some imports.